The profile pages build a second view model after InitializeComponent and discard the one their XAML declares. On the password change page, the page keeps its own new PasswordChangeViewModel and makes it the binding context. Each page should use the single view model its markup declares, so bindings and code-behind share one instance.

Right now PasswordChangePage creates a PasswordChangeViewModel in its field initializer. After InitializeComponent, it assigns that instance to BindingContext. The comment says InitializeComponent has already set a view model from the XAML, so the page creates two instances and throws one away. If the XAML sets anything on its instance, that is lost. I would rather the XAML's declaration be the single source. So I leave the field unassigned and, after InitializeComponent, read it back by casting BindingContext to PasswordChangeViewModel. I prefer a hard cast over "as": if the markup ever declares another type, it fails loudly instead of leaving a null ViewModel.

The same pattern appears in AutoArchivingPage and MyInterestsPage, so they change the same way. The code-built push notifications page currently sets its own BindingContext inside InitializeComponent, so it needs a look too. A test should check that after construction ViewModel is the very object in BindingContext. It should also check that it is not null.